Test setups keep hand-feeding components the empty lists, empty UnityEvents and blank text keys that a loaded scene would already hold, such as LocalizationManager's CSVList. This boilerplate is easy to forget. Newly created test components should come with those serialized defaults on their own.

Right now this lock-notice test seeds LocalizationManager with an empty CSVList before it wakes. Probably that is because a component made in code leaves serialized collections null, while one from a scene has empty ones, and LocalizationManager would otherwise fail on a null list. The same pattern runs through other setups: LocalizedText gets a key of "", DefaultSelectUI an empty selectableList, Credit an empty forceRebuildLayouts, DialogueManager its empty lists. StageScene sweeps every component with a reflection helper, FillEvents, to create missing UnityEvents.

I want one place to produce what deserialization produces, not a patch per field at every call site. Once that exists, this line becomes a bare Add<LocalizationManager>, and FillEvents and the other seeding go away. That place is probably where the harness creates components and ScriptableObjects (LocalizationFontInfo also loses its seeded list), and it still needs a look. Values given through With must still override the defaults. Strings must come out as "" and not null, and UnityEvents must be filled as well as lists. A test should confirm that a freshly added component has empty lists, empty events and "" strings before Awake, and that this cleaning test still passes.